The project does not compile because the horizontal alignment checks in PaletteKifesto's positioning code name the enum values through the horzAlign field instead of through the enum type. It should build again and still place the palette at the left, centre or right as configured.

In PaletteKifesto the position code compares horzAlign against horzAlign.Left, horzAlign.Center and horzAlign.Right. horzAlign is the instance field, so these expressions read enum constants through an instance reference. C# rejects that unless the field name matches its type name exactly, and here the case differs. The compiler stops, and no palette gets positioned at all. The fix is to qualify each constant with the enum type, HorzAlign, which is probably the field's declared type; I should check that. The branch bodies do not change: padding on left and right, rounded centring that ignores padding.

Other files are being changed to refer to alignment and layout enums by their plain type names, such as HorizontalAlign, VerticalAlign and GUIHierarchyLayoutChangeType, instead of through their old enclosing classes. I still need to look at where HorzAlign is declared so the name resolves from this class. The main check is a clean build. After that, a quick look that each of the three alignments places the palette where it did before is enough.